The PostgreSQL options that build a row-literal regular expression for a composite column no longer fit the rest of the data generation code. They still use the old product namespaces and the old composite-type model, while the data generation layer now lives under the DbForge namespaces and describes composite types as a tree of generator nodes. The file should build against the current code and behave as before. Composite columns should still produce literals such as \(a, b\), nested composites should be walked in order, and an empty composite should give \(\).

Today the options class imports the Devart.SytaTor.DataGeneration namespaces for the extensions, Xeger, interfaces and options, and it sits in Devart.SytaTor.DataGeneration.PostgreSql.Options itself. In Assign it gets the composite description from the resolved DgHelper through GetCompositeType. Everything after that reads compositeType.Items: the expression builder, the PgSqlRegexPlaceholderSubstitute constructor, and the enumerator that descends into nested composites. The rest of the product now uses Devart.DbForge.DataGeneration. The helper's composite-type call is now CreateCompositeTypeNode, which returns a node tree whose members are exposed as Children. So this file points at namespaces and members that are no longer the ones to use.

I keep the file's own names CompositeType, CompositeTypeItem and CompositeTypeSimpleItem and turn them into using aliases. They point at CompositeGeneratorNode, GeneratorNode and ColumnGeneratorNode in Devart.DbForge.DataGeneration.PostgreSql.Internal. I could instead rename every use to the node type names. The aliases keep the body of the class, including the casts, the recursion and the leaf handling, as it is. The only edits are the member access from Items to Children and the helper call, so the behaviour of the regex logic stays easy to compare. The namespace lines simply move from SytaTor to DbForge. One thing needs a look: the class has a property also named CompositeType. The assignment in Assign and the type uses elsewhere probably still resolve the usual way, with the member in expression context and the alias in type context, but I want the build to confirm it.

The edge cases are all about traversal, and they must not shift. Building the expression emits an escaped opening parenthesis. It then emits the first child without a separator, puts a comma and a space before each later child, and closes with an escaped parenthesis, so an empty node still yields \(\). In the enumerator, hitting a nested CompositeType queues the current enumerator, switches to that node's Children and recurses into MoveNext. An empty nested composite therefore fails at once and reading goes on from the queue. This relies on Children giving the same order and element kinds that Items did. I still need to check that SimpleItemsEnumerator's constructor accepts the enumerator type Children returns. The comment about Assign having to run before GetDefaultExpression and CreateRegexPlaceholderSubstitute still holds, since CompositeType is still set only there.

Outside this file, the DbForge namespaces have to exist for the usings to compile. Any other caller of GetCompositeType or of Items on the old composite type has to move the same way, and I will search for those.

A test should build a composite column with a nested composite and an empty composite. It should check that the default expression has the escaped parentheses and the comma-plus-space separators in child order, and that an empty composite yields \(\). It should also check that the placeholder substitute visits the simple leaves in that same order, skipping the empty nested node.